The icon-load result type is moving from a nested type inside ItemLoader to a standalone type named IconLoadResult. Once it moves, every callback that still spells out ItemLoader.IconLoadResult stops compiling. The special in-app detail item of the shop still uses the old nested name at each of its icon loads: the slot icons, the bonus icon and both reward icons. All of these need to refer to the type by its new name so the project builds again. Icon loading, parenting and positioning must behave exactly as before.

Today PopupShopV7SpecialInappDetailItem calls ItemLoader.LoadIcon in four places. One is inside the loop over m_data.m_listItemInfo, one is for the bonus icon under m_tmBonusItemIcon, and two are for the reward icons under m_tmReward1 and m_tmReward2. Each lambda types its parameter as ItemLoader.IconLoadResult and reads result.go. The result type is becoming a top-level IconLoadResult. Other callers, such as PopupEvolutionMatItem and PopupFishingBattleDetailCamera, are switching to the bare name, so the nested name here will probably no longer resolve.

The least invasive fix is to change the parameter type in each lambda to IconLoadResult and leave the bodies alone. I could drop the explicit type and let the compiler infer it from the LoadIcon delegate. However, the other callers in this same refactor keep the type spelled out, and staying consistent makes later searches easier. Adding an alias, or keeping a nested forwarding type on ItemLoader, would hide the move and leave two names for one thing, so I won't do that. I still need to check that the new type sits in the global namespace, or in one this file already imports, and that it still exposes go.

The logic stays the same. The captured loadIdx in the loop still pins the index per iteration. The bonus icon still decides which backing image to hide based on highest price. The reward icons still get reparented and positioned at z -0.1. No edge cases change. Other files that use ItemLoader.IconLoadResult, and possibly FishLoader's result type, need the same rename, so a project-wide search for the old qualified name is worth doing. The real check is a clean build. After that, opening the special in-app detail should show all slot, bonus and reward icons in their usual places.